The data-access layer fails to build because OneItemRepository cannot tell which IRepository it means. It should implement and wrap the business-logic repository contract (list, look up by id, save, delete), so that it can be passed to business-logic code that expects that contract.

OneItemRepository<T> implements IRepository<T>, keeps an IRepository<T> as _mainRepository, and takes one plus a string id in its constructor, all with the bare name. The file already imports LanmeNo.Revit.FramingDimensioning.BusinessLogic.DataRepositories, which is where the business-logic IRepository<T> now lives. That interface extends IGetRepositoryWithMaybe<T> and ISaveRepository<T> and adds Delete. Another imported namespace probably exposes an IRepository<T> as well, perhaps the LanmeNo.Repository one, which would make the bare name ambiguous. I still need to check which using causes the clash.

Dropping that other using would be tempting, but the file probably needs it for other types. A using alias would also work, but it hides the choice at the top of the file. I will qualify all three uses as BusinessLogic.DataRepositories.IRepository<T>. That resolves through the enclosing LanmeNo.Revit.FramingDimensioning namespace and makes the intent explicit. The class body and any callers that pass in a business-logic repository should need no change. The check is that the project compiles and that OneItemRepository is accepted wherever the business-logic IRepository<T> is expected.